When a view is switched between live and playback, it is marked as having no video until the new mode's first frame arrives. That mark is the same value as "no video / invalid", and a view with that value draws no frame, so the view cannot be told apart from a dead one and can stay blank. A view waiting for its first frame should hide its text and then take on the resolution of the frame that arrives.

In VIDEO_DATA_RESOLUTION, NO_VIDEO is one of many aliases of VIDEO_RESOLUTION_NONE, next to UNKNOWN, NOT_STARTED, NOT_CONNECTED and ERASED. Because of that, a view set to NO_VIDEO during a live/playback switch equals 0. Anything that tests for 0 sees only "invalid" and draws no frame. Nothing in the value says the view is just waiting and should adopt the next frame's resolution. That is the cause: two meanings share one byte.

I considered keeping the alias and adding a separate flag on the view. But this enum already holds view-only states, such as THUMBNAIL and NOT_SPECIFIE ("a view placed before its video's size is known"). The waiting state fits best there as its own member. I will put NO_VIDEO right after NOT_SPECIFIE so it gets the next implicit value, which must stay below VDR_ANY at 254 and clear of 255, the deactivated view. I will also update the enum summary so it says that NO_VIDEO is no longer one of the 0 spellings, and document the new member: its text is not drawn, and the first frame's resolution replaces it.

Any code that relies on NO_VIDEO == 0 now behaves differently. That includes comparisons with VIDEO_RESOLUTION_NONE, switch cases that caught NO_VIDEO through another 0 alias (C# rejects duplicate case labels, so NO_VIDEO could not have been listed next to them), and any frame-header parsing that expects it. All of these still need a look, and so does any place the byte is persisted. A test should pin down that NO_VIDEO differs from VIDEO_RESOLUTION_NONE, VDR_ANY and 255. It should also check that a view in NO_VIDEO draws no text and takes the resolution of the first incoming frame.